The UI tests create FormMain and open the member info input dialog without running the startup handlers a real user session runs. Member function settings such as member state, auto-grade and integral rate go unloaded, so tests exercise the forms in a state no user ever sees. Tests should mirror real startup.

The test helper registers a merchant, logs in, calls FormMain.CreateOperationObjects and then returns a bare new FormMain. FormMain_Load never runs, because the form is never shown. That handler hides the ad and sets menu permission and toolbar state, and it is also getting a call to SystemParameter.GetMemberFunctionState so that MemberFunctionState, MemberAutoGrade and MemberIntegralRate are loaded at startup. A test that skips Load sees whatever defaults those statics hold. I invoke the handler through Ui.Call right after construction, not Show, because showing a window in a test harness is heavier and may steal focus.

The member base info fill callback sets text boxes without FormInputMemberBaseInfo_Activated having run. That handler probably prepares the dialog the way a user would find it. So I call it first, before any field is set, or it could overwrite the test's values. A test should confirm the member settings are loaded once FormMain is created, and that adding member 赵六 still works.